In allyScript's Update, the creature picked up from the player's trigger collider sits in a local called `neb`, which says nothing about what it holds. That makes the targeting logic harder to follow. It should get a descriptive name, and the ally's behaviour must stay exactly the same.

Right now Update reads the BotController off PTC.colobj into a local `neb`. If that creature is aggressive, not dead (isded false), and no enemy is set yet, it becomes the enemy. Separately, if that same creature is dead, enemy is cleared. The only problem is the name. `neb` is opaque, and the comment above it already talks about "the creature held by the player's trigger collider". I'm renaming it to `touched`, which matches that description and fits the wider pass of replacing cryptic names like `dd`, `rr` and `ft` with readable names.

This is a pure rename of a method-local, so nothing outside Update is affected. I'm deliberately leaving the two separate null-check blocks and the agressive/isded field names alone. Merging the blocks or fixing those spellings would widen the scope and touch BotController's public fields. A test should show the same enemy assignment and clearing before and after.